The hotspot label overlay has to stay readable when several different hotspots sit almost on top of each other. Today the auto-layout is only exercised with two same-named rocks, one tree near them, and one far-off rock. Nothing shows what happens when three distinct objects crowd into one spot. In that case labels may stack over each other and hide names. Every distinct hotspot in a tight cluster should get its own label that overlaps no other label. Each hotspot should still get its own point marker, and same-named neighbours should still share one label.

The current overlay test builds a layout with pools of four text, point and line objects. It places Rock at 0, Tree at 0.5, Rock at 1 and Rock at 9, and runs 200 frames. It then expects exactly three labels (Rock, Rock, Tree) and four points. It also checks that no label's BoxCollider2D on the HotspotHighlight layer overlaps another. That covers the merging of same-named hotspots and a single close neighbour. It never puts more than two differently named labels in competition for the same space, which is probably where a pairwise push-apart would fail.

I want the test to pin down the crowded case. I'll keep two Rocks one unit apart with nothing between them, and expect them to collapse into a single "Rock" label. Then I'll put Tree, Bush and Fern at 5, 5.1 and 5.2. The expected sorted label set becomes Bush, Fern, Rock, Tree, with five points (one per hotspot) and still zero collider overlaps. That makes five hotspots, so the pool loop has to create five of each object, and the overlap result buffer grows to five to match. I am dropping the old case of a Tree wedged between two Rocks and the distant lone Rock. If that interleaving still matters, it probably deserves its own test rather than being mixed into this one.

Any layout change this test drives has to handle three or more labels pushing on each other at once, not only pairs. A label moved away from one neighbour must not end up on top of a third. Two hundred frames should stay enough time for the layout to settle. The assertions should stay on outcomes: label texts, point count and no overlap. They should not check exact label positions.